Voice chat never appears. Nothing is available under the "VoiceChatPrefab" resource name, so loading it only logs "nothing to load" and returns null, and the voice chat object is never created. The voice chat prefab needs to load like the other prefabs the scene sets up.

Today, when `LoadResource.Load` finds nothing at a path, it logs "LoadResource: nothing to load at …" and returns null. That is what happens for "VoiceChatPrefab". The scene setup in `Scenes` already builds its other prefabs through the `Prefab(...)` helper, such as "ScoreboardRow", "TopCollectorRow" and "ItemRow", and assigns them to lists. The voice chat prefab is never made available under a name that `Resources.Load` can find. So I build it with `Prefab("VoiceChatPrefab")` and register it under that exact name with `Resources.Register`, next to the other prefab wiring. `Register` is not a UnityEngine call, so I still need to check the project's `Resources` type that provides it.

Once the prefab is registered, I drop the null check in `LoadResource.Load` rather than keep hiding misses. A missing resource will now fail inside `Instantiate` instead of quietly returning null. Because of that, every caller that relied on getting null back needs a look, and so does any load that might run before this scene setup. The registered name must match the path callers pass exactly. A test should check that, after scene setup, loading "VoiceChatPrefab" gives a non-null instance.